The settings panel only ever offers English in practice. The test that checks a second language exists and switches texts fakes one by rewriting the shared lang.xml data file during the run and restoring it afterwards. That is fragile: if the run stops before the restore, the data file stays changed.

Turkish should be a real, shipped choice. The language list should show exactly EN and TR. Choosing TR should store "TR" as Lang in start.xml and relabel the menu's Game button "Oyun" and the panel's Show button "Göster".

Right now SecondLanguageIsOfferedAndSwitchesThePanelsTexts reads common/xml/lang.xml into a string. It adds DE children under the Game and Show elements through XDocument, saves the file, and in finally writes the original text back. For the list, the test then asserts only that DE is among the items, which says nothing about which languages the program actually ships. I want the test to exercise a language that really exists in the data, not one it injects. Editing a data file in the test output folder also puts a side effect on every other test in the same fixture that loads lang.xml.

With Turkish provided in the language data, the test can drop the file manipulation entirely, along with the System.IO and System.Xml.Linq usings it needed. I'll assert the whole list equals EN followed by TR, not just a Contains check. That pins both the order and that no stray entries appear. Selecting TR through lbLanguages and clicking SelectLanguage should write TR to start.xml. The menu's btnMenu00 should then read "Oyun", and the panel's btnShow should read "Göster". The finally block keeps resetting Lang to EN in start.xml and cG.sLang, and reloads the language and mode. That way later tests still see English.

I still need to confirm that lang.xml has TR entries for at least Game and Show. I also need to check that the file is copied into the output folder the fixture runs from. Because "Göster" has a non-ASCII letter, the XML file's encoding and the test source's encoding both have to keep it intact. Otherwise the comparison fails for reasons unrelated to switching languages.